When a package is encoded through the Common library with no serial number and no second key, the fallback values it uses do not match the ones the rest of the tooling expects. Packages built that way, such as from the new example program that passes empty keys, probably cannot be opened by MRDS Auto Launcher. Empty-key packages should be readable end to end.

In this file, two methods (probably the encode and decode pair around `SerializeHelper`) each build `ySalt` from `serialNumber` and `ySalt2` from `secondKey`. When either string is null or empty, checked with `string.IsNullOrEmpty`, they fall back to fixed ASCII defaults: "DEFAULT_SERIAL_PLACEHOLDER" and "DEFAULT_SECOND_KEY_PLACEHOLDER". The example calls `SerializeHelper.Encode(..., string.Empty, string.Empty)` for both the header and the file list, so it always takes these fallbacks. If the launcher's unpacking path uses different defaults, its output will not read back. I will change the fallbacks to "DEFAULT_KEY_PLACEHOLDER" and "DEFAULT_SALT_PLACEHOLDER". I still need to confirm that these are the values `LauncherForm.Unpack` actually pairs with.

Both methods must change the same way. Otherwise encode and decode inside the library would disagree with each other. I could have callers pass explicit strings instead. But the example deliberately passes empty strings, and every empty-key caller should behave the same, so fixing the shared fallback is the better option. Any data already encoded with the old defaults will no longer decode, and I should check whether anything stored depends on that. A test should round-trip a payload through Encode and Decode with both keys empty and with both keys null. It should also confirm that a package from the example opens in the launcher.